The generated part of GWflSecurity, the one that wraps the Trans_ methods in transactions, does not supply everything the hand-written part uses. It lacks a transaction-aware way to get the possible signature position bindings for a sign-create configuration, and a security-service log that can be passed to signing components such as GCertStore and GFileSigner. Without these the partial class does not come together as a whole.

Right now this partial of GWflSecurity only forwards calls like IsSigningEnabledByLicense to overloads that take a newTransaction flag. The rest of the class probably needs two more things from here. The first is a GetPossibleBindings(config, newTransaction) that runs Trans_GetPossibleBindings inside InTransaction and returns the dictionary keyed by GSignaturePositionBindingAllowedIx. The second is a GSecServiceLog to hand to the signing components. I make the getter private and keep the same InTransaction lambda shape as the other generated wrappers. The sibling GZverejneniSmluvService partial uses that same shape, so the generated code stays uniform.

For the log I use a lazily created private property, SecServiceLog, that builds a GSecServiceLog named "GWflSecurity". A field initializer would build the log even on paths that never sign. The lazy version also keeps one instance per service object. It is not thread-safe, which is probably fine because service instances are per call, but I should check that.

A test should pin two things. GetPossibleBindings should return what Trans_GetPossibleBindings returns whether newTransaction is true or false. SecServiceLog should hand back the same instance on every access.